Getting the active case from the model still works the old way. Callers must set up a Case variable and pass it by ref, even though nothing reads what it held before. Every call site starts with `Case x = null;` only to meet the ref rule. The method can also look as if it uses the value passed in. The call should say plainly that it only hands back the active case, for both the plain and the throwing variant. The Constructor code also needs updating so it builds against the clearer contract.

In the Constructor partial class, every place that needs the current case declares a Case local, sets it to null, and calls Common.Model.GetActiveCase or GetActiveCaseThrow with ref. The same goes for Model.MainModel in one spot. The callers then test the result for null, or, for the throwing variant, use it directly. None of them puts a meaningful value in before the call. The ref only serves to carry the result back out, so the parameter is really an output. I am changing it to out on the model side, which is a separate file, and every call site has to switch from ref to out or it will not compile.

I could instead make the methods return Case. But that rewrites every caller's shape across many files, while switching the modifier is a one-word edit at each site and keeps the call pattern the same. I am leaving the `= null` initialisers in place. They are redundant with out, but harmless, and keeping them keeps this edit mechanical. One edge case needs a look: with out, the model method must now assign the parameter on every path, including paths where no case is active. So its body probably needs an explicit null assignment where it did not need one before. For GetActiveCaseThrow, any path that throws is exempt.

Other Constructor partials call these methods too, so they get the same change. A few also pick up unrelated cleanups, such as a Common alias and a NameChecker call. A test should confirm that GetActiveCase yields null when no case is open and the open case otherwise. It should also confirm that GetActiveCaseThrow still throws when no case is open.